The receivables page no longer builds cleanly. Its loading, list refresh, order-detail viewer and invoice-email download now belong to the page's other parts, yet this part still defines its own copies, which probably collide with them. The customer bills statement also passes a bill's payment terms straight to the HTML encoder, which no longer works now that payment terms are not plain text. I want this part to keep only what it alone owns, and the bills statement to render payment terms as text again. The page should compile and behave as a single, consistent control.

This part of `FinanceReceivablesPage` currently holds four members that do real work. `LoadDataAsync` fills the agent and receipt-status combos, fetches tab counts into the four tab labels, and calls `RefreshListAsync` twice, once before the counts and once after the tab styles change. `RefreshListAsync` builds the `receivables` query, binds `_grid`, and toggles the `_detail`, `balance` and `overdueAmount` columns by `_activeTab`. `ShowOrderDetailAsync` writes an HTML file into `FinanceApp.TempDir` and opens it in a `WebView2` form. `DownloadInvoiceEmailsAsync` resolves a target row but then only runs `InvoiceCopy.RunWithRetryAsync` with a label. It never uses the target.

The page is now split across several partial files. The forwarding part maps short names onto full ones, for example `Load()` onto `LoadDataAsync`, `FormatTabs()` onto `UpdateTabStyles`, and `Fill` onto `FillCombo`. It treats `LoadDataAsync` as something that exists somewhere in the class. If another part already defines `LoadDataAsync`, `RefreshListAsync` and the rest, the copies here are duplicate members and the class will not compile. So the fix is to delete them from this file instead of renaming or merging them. I still need to confirm that each one really has a single definition elsewhere with a compatible signature, especially `LoadDataAsync`, which `Load()` calls. I also need to check whether anything still calls `ShowOrderDetailAsync` or `DownloadInvoiceEmailsAsync` by those names. If nothing calls them, dropping them is harmless. If something does, the target has to exist in another part.

I considered keeping these bodies here and deleting the other copies. The forwarding part argues against that. Its members are built around customers, statements and `_api` (a `ClientApi`), not `FinanceApi`. That suggests the page's data access has moved to the newer client. Keeping the old `FinanceApi`-based bodies would mean maintaining two ways of fetching the same list. It would also keep fragile details alive: the hard-coded tab index to count-key mapping, and the column-name lookups that throw if `_detail`, `balance` or `overdueAmount` are missing.

The second problem is in `BuildCustomerBillsHtml`. Each bill row passes `t.PaymentTerms` to `WebUtility.HtmlEncode`. The bill model's payment terms are apparently no longer a string, so that call no longer type-checks. I will encode `t.PaymentTerms.ToString()` instead. If `PaymentTerms` can be null, that call would throw where the old string path quietly encoded nothing. I need to check whether the property is nullable and whether its `ToString` yields something readable rather than a type name. The rest of the builder stays the same: the empty-bills row spans five columns, and the footer shows the supplied `TotalBalance` rather than summing the rows.

Other things need to change alongside this. `FillCombo`, `SelectedId`, `SelectedStatus`, `UpdateTabStyles` and `SafeFileName` must still exist somewhere, because the forwarders and the remaining code here rely on them. The `using` directives in this file may now include ones used only by the deleted members, such as the ones pulled in for `WebView2` or file I/O. I should check those so they don't leave warnings or dangling references.

A test should render `BuildCustomerBillsHtml` with a bill whose payment terms hold a known value, and check that the text appears encoded in the third cell. It should also check that an empty bill list still produces the single "미수금 내역이 없습니다." row. A build of the whole client is the real check for the removals: the class should compile with exactly one definition of each member. After that, opening the page should still load the combos, tabs and list through the surviving `LoadDataAsync`.